Several acquisition behaviours have no automated tests, so a regression in any of them would go unnoticed. The first is a rolled capture with manual preview stop: the operator stops it, and the artefact count must still be on screen when Accept becomes available. The second is a left four-finger slap: segment 0 must be the index finger, lying rightmost, and a custom segment image size must apply only to that segment. The third is how the AcquisitionOption flags turn into scanner options on slaps and on rolls. Tests should pin down each of these.

The existing tests in this class drive the UI through `Ui.Run` and a `Host` wrapper. That wrapper can feed a synthetic image, click buttons, run a callback once a condition holds, and read internal fields. What the tests do not yet cover is three paths that are easy to break quietly: the manual stop of roll preview, the finger numbering of a left-hand slap, and the translation from `BRATETIA.AcquisitionOption` to the scanner's option word.

For the roll, I draw ridges with `Host.Draw` and `Host.Ridges`, then lay a solid black stripe across them. That should leave two artefact columns in the composite. `SetArtefactsThresholds(0, 1)` has to return 0 so that the stripe is counted. I queue a click on `btnStop`. Then, once `btnAccept` is enabled, I read `lblArtefacsSize` before clicking Accept, and I acquire position 13 with `Autoaccept | RollPreviewManualStop`. The label value is captured in the callback because the dialog probably closes after Accept. The test expects the text "2". It checks that stopping by hand still leaves the result on screen, which is the point of the test.

For the left slap at position 22, I set a segment image size of 300×300 for segment 0 only, and I scan four fingers of heights 45, 60, 65 and 60 with `Host.Fingers`. After acquiring with `Segmentation`, I use the `Segment` helper to fetch segments 0 and 3. On a left hand the index finger lies rightmost, so index.Left must be greater than little.Right. The index finger is also taller than the little one in the synthetic image. The index segment must come back at 300×300, while the little finger keeps 500×500. That pins down both the index order and the fact that the size setting is per segment.

For option mapping, I read `ScanOptions` through `Host.Field` after each acquisition and compare the exact bit pattern rather than single bits. That way a stray extra bit also fails. At position 2, with `Auto`, `FullResPreview`, `HighSpeedPreview` and `RollPreviewManualStop`, I expect 0x1 | 0x10 | 0x40. The manual-stop flag is probably not carried over on a slap; I should check which bit each option sets before fixing the constant. On roll position 12 there are two rules. First, `NoRollPreview` wins over `RollPreviewManualStop` and gives 0x2 alone, with autocapture left out. Second, `RollPreviewType` gives 0x8.

The three cases are independent, so each gets its own `Host` in its own `Ui.Run`, and a failure in one does not spill into the others. The edge cases worth fixing in the tests are the precedence between two conflicting roll flags, autocapture being dropped on rolls, and a segment size change leaving the other segments alone. No production code should need to change if the current behaviour is already right. If an assertion fails, that is the bug these tests are meant to catch.